When a fresh connection is made, with no session enabled or no project already selected, the shared filters are reset but the form's own filter values keep their old settings. The form should show the reset defaults so stale criteria never stay in effect.

Right now the filter values (bHideInvisibleForAll, iFilterDeadline, filterDeadlineOperator and the rest) are copied from SessionSettings into the form only when mWS_Params.IsEnabled is true and mSelectedProject is not -1. In every other case the code calls SessionSettings.ResetFilters(true) and stops. The shared settings are cleared, but the form fields are never refreshed, so they still hold whatever they held before. That defeats the stated goal of not inheriting stale criteria.

I will flip the condition so the reset happens first when the session is disabled or no project is selected, and then run the copy unconditionally. That way the form always reflects SessionSettings, whether it holds stored or freshly reset values. I prefer this to duplicating the copy block inside the else branch, or hand-resetting each form field there, because either would need two lists kept in sync. I keep the existing braces as a plain block to avoid reindenting the copy code. What the true argument to ResetFilters means is unclear to me, so I still need to check that it really resets every field the block copies, including the deadline operator. A test should start with non-default form filters and a disabled session and expect defaults afterwards. With the session enabled and a project selected, it should expect the stored values unchanged.